When I use "add new aircraft" and pick an FS aircraft that the open schedule already contains, the aircraft list gets a second row for it, and the wrong row ends up selected. Plans I then import are tied to an aircraft number that is not that aircraft's key, so their cruise speeds come from the wrong aircraft or are not found. Adding an existing aircraft should reuse its row, and imported plans should belong to the aircraft I picked. Also, once that flow finishes and the previous aircraft is restored, Save should be available again.

Right now the "AddNewAircraft" case calls GetAircraftFromCmbFSAircraft and then assumes the chosen aircraft sits at AIRCRAFT(NUM_AIRCRAFT). It always adds a row to CmbScedAircraft built from that entry and selects the last row. During import, each new SCEDS entry gets AC_KEY = NUM_AIRCRAFT, even though the cruise lookup after it matches AC_KEY against AIRCRAFT_KEY. So an index is being stored where a key is expected. Those two values agree only when keys happen to equal array positions and the aircraft really was just appended.

The underlying problem is that the lookup in GetAircraftFromCmbFSAircraft finds a matching TITLE and exits the loop. In that case nothing is appended, and NUM_AIRCRAFT points to some other aircraft. I'm having that lookup record CURRENT_AIRCRAFT = I on a match, so everything downstream works from CURRENT_AIRCRAFT rather than NUM_AIRCRAFT. The import stores AIRCRAFT(CURRENT_AIRCRAFT).AIRCRAFT_KEY, which is the value the cruise lookup actually searches for. The combo row is added only when CURRENT_AIRCRAFT equals CmbScedAircraft.Items.Count, meaning the aircraft is one past the existing rows. Selection then goes to SelectedIndex = CURRENT_AIRCRAFT. I could instead search the combo text for the title, but rows start with the key and have an airline suffix, so matching on the index is simpler. It does rely on combo rows lining up one-to-one with AIRCRAFT indices, which the existing cancel path already assumes when it restores SelectedIndex = CURRENT_AIRCRAFT.

The case I still need to confirm is the truly new aircraft. GetAircraftFromCmbFSAircraft must set CURRENT_AIRCRAFT to the appended index there too. If it doesn't, the equality check fails and no row is added. I'll also check the empty list, where NUM_AIRCRAFT is -1 and the match loop is skipped. In the restore branch that sets EDIT_MODE = "compiled", I'm setting MnuSave.Enabled = True before EnableMenus, so the user can save the schedule after the flow.

Tests should cover both paths. Adding an aircraft that already exists must leave the CmbScedAircraft row count unchanged and select that aircraft's row. Plans imported for it must carry its AIRCRAFT_KEY and resolve a cruise speed. Adding a brand-new aircraft must append exactly one row and select it. After the restore path, Save must be enabled.